The Santa quest test only checks the coin reward relative to whatever the player holds before turning in the order. So it never confirms that the sleds cost 40 of the 100 coins. The test should pin the exact coin totals before and after the turn-in, so a wrong price or wrong reward is caught.

Right now the test reads Player.Current.Items.ItemCount(1) into a local just before dragging the order icon onto the mob. It then asserts that the count rose by 25. That catches a wrong reward, but not a wrong starting balance. If the sled purchase earlier in the test charged the wrong amount, or nothing at all, the relative check would still pass. The coin count after buying is part of what this scenario should guarantee, and the test never states it.

The player starts with 100 coins and the sleds cost 40, so I'll assert 60 coins before the drag and 85 after it, dropping the local variable. A comment will note where the 40 comes from. I'll keep the existing item 10 count and quest-state checks as they are. This only touches the test, and if the starting coins or sled price change later, these figures have to change with them.